Packing a DOS-11 or XXDP image mishandles the edges of the volume. When UFD [1,1]'s preallocated blocks fill up, the whole pack fails with "UFD [1,1] full" and a non-zero exit. Instead, the directory should go on in linked blocks taken from free space, and only the file that no longer fits should be refused. A new UIC that has no room in the MFD should be refused by itself, with a message naming it. Disk-full checks, free-block counts and block-usage listings should use the volume's real size, not the image size (for example RX01 and RL01).

Today, before a file goes in, `TestLayout(dataSize)` decides whether it fits. It estimates the UFD's growth as `(Files.Count+1)/CurrentUFDEntriesPerBlock()`, pays no attention to which UFD the file is going into, and counts every existing file as linked through `NeededLinkedBlocks`, even contiguous ones. A file with zero bytes counts as zero blocks, although Layout still has to give it one. So the estimate and the real layout disagree. The current failure shows up late, as "UFD [1,1] full" with a non-zero exit, after the pack has already started. On TU56 that happens with 57 small files.

I want the UFD to keep growing past its preallocated blocks by taking linked blocks from free space, the way Layout already chains them. `TestLayout` therefore needs the target `DOSUfd`. That lets it count the blocks that UFD will actually need, including the first block of a UIC that has just been added. It also has to count contiguous files with `NeededBlocks`, and it has to count at least one block for every file. When the check fails, the put returns "Disk full, file … too large" for that one file and the pack goes on. I choose this over raising the entry limit, because the on-disk format already supports linked UFD blocks. The estimate must also respect blocks the volume reserves at its end. On RK05 the MFD2 and the bitmap sit there, so a file of 4726×510 bytes has to be refused on RK035.

MFD capacity is a separate limit. Each UIC takes a group of 4 words in the one MFD2 block. With a logical block size of `MyImage.LogicalBlockSize`, that gives room for `(LogicalBlockSize/2-1)/4` groups, which is 63 for 512-byte blocks. [1,1] has to be counted even before it exists, because Layout adds it. So I compare the directory count, plus one if [1,1] is missing, against that limit. I only do this when `SearchOrAddDirectory` actually added a directory, which I can tell by comparing `MFD.Directories.Count` before and after the call. If the UIC is refused, I remove the new UFD from `MFD.Directories` and return "Directory full, no room in the MFD for UIC …". I do the same cleanup when `TestLayout` fails for a new UIC. Otherwise an empty UFD would be left in the MFD.

Free-space reporting is the third problem. The DOS-11 block-usage listing and its "Free: X - Y = Z" line use `BlocksCount`, and so does the XXDP "FREE BLOCKS" line. On RX01 that number is the image's 500 blocks, but the volume has 494. On RL01 it is 10220 against a volume of 10200. These places should use `VolumeBlocksCount` instead. I leave the digit width of the usage lines on `BlocksCount`, because it only affects formatting.

The old TU56 "ufd" case in the refusals test no longer holds, so I replace it with an RK035 disk-full case. I add tests that pin these down. On TU58, xxdp with a 12-block file and 449 small files should chain 17 UFD blocks holding 449 entries and refuse one "F" file. On dos11, a 460-block file plus `[2,1]A.DAT` should keep 16 blocks and one entry, and refuse `[2,1]A.DAT` as disk full. In both cases word 5 of block 2 stays 0.

Another test uses 63 [2,n] folders plus a top-level file. It should refuse exactly one [2,n] with "Directory full", leave 63 non-zero groups in MFD2 without the refused UIC, and keep UFD [1,1] in block 3 with its link word 4 and one entry. For RX01 and RL01 under xxdp, the tests check "FREE BLOCKS", the "Free: volume - " line and, for RL01, that word 7 of the MFD block holds 10200.